The Whisper engine only works when the whisper.cpp native library sits beside the executable. Builds that carry the natives under runtimes/<os>-<arch>/ fail to load them, and on Linux whisper cannot find its ggml libraries at all, so the engine cannot even be exercised in tests. Decoding also needs two new behaviours. One is a high-recall mode that keeps quiet or uncertain speech instead of dropping it, with a fully permissive variant. The other is that, when the language is left on auto, a user who has named preferred languages gets the most likely of those.

Today every `DllImport(Lib)` binds to "whisper" through the default probing, which in practice means a file beside the executable. The build puts the Whisper.net.Runtime natives under runtimes/win-x64, linux-x64 and similar, so the library probably goes unfound there. On Linux there is a second problem. libwhisper.so asks for its ggml dependencies by a ".so.0" soname, and no file in that folder carries that name, so even loading whisper by path fails on its dependencies. The loader answers such a request if a library with that soname is already loaded, so the fix is to load the ggml libraries first by explicit path, in dependency order: ggml-base-whisper, ggml-cpu-whisper, ggml-whisper, then whisper.

I'll register a resolver with `NativeLibrary.SetDllImportResolver` in a static constructor of `WhisperEngine`, so it is in place before the first extern call. It handles only the name "whisper" and returns 0 for anything else. It builds the runtimes folder from `OperatingSystem.IsWindows()` and the lower-cased `ProcessArchitecture`. If any of the four `TryLoad` calls fails it also returns 0, which falls back to the default search and keeps the beside-the-executable layout working. Copying or symlinking the natives into place as a build step would also work, but it is more fragile than resolving at runtime. One edge case is that anything that isn't Windows takes the "linux-" prefix, so on macOS this probably misses and falls back. Another is that only one resolver is allowed per assembly, so I should check that nothing else in this assembly, such as WhisperCppHost, registers one.

For high recall, beam search is the wrong tool, because it favours the confident path. When `HighRecall` is set I force greedy with `GreedyBestOf` at 1, whatever `BeamSize` says, and disable the no-speech exit by setting `NoSpeechThold` to positive infinity. I keep a lenient log-prob bar of -1.5 so truly bad decodes still retry at a higher temperature. Permissive decoding goes further and also sets `LogprobThold` to negative infinity. In both modes the compression-ratio exit stays, because that is what stops runaway repetition loops. These option fields have to exist on `TranscriptionOptions` alongside `PreferredLanguages`, and the settings and UI need to carry them through.

For preferred languages, when the language is "" or "auto" and the preferred list is non-empty, I run whisper's own language detection first and pick the preferred code with the highest probability. The existing detection method already does this work, so I'll lift its body into a static helper, `LanguageProbabilities`, taking the context, samples and thread count. Both paths then share it, and both already run under the semaphore. The detection path keeps `BackgroundThreadCount`, while the decode path uses the options' thread count. Capturing `ctx` has to move earlier, before this detection step.

On edge cases, if detection fails, the helper returns an empty dictionary. Then the `Where` filter yields nothing, `MaxBy` returns null, and the language stays on auto. Preferred codes that whisper doesn't know are filtered out in the same way. The probability lookup passes the cancellation token to `Task.Run`. Running `whisper_pcm_to_mel` before `whisper_full` should be harmless, since the full decode computes its own mel.

Tests can now run against the real native library. A tiny f16 ggml model with random weights is enough for whisper.cpp to load and decode. The tests should show that the model loads through the resolver, that the greedy, high-recall and permissive settings all complete without error, and that language detection returns probabilities. With auto plus a preferred list, the decode should use one of the preferred languages.